In the `Median` helper, the working copy of the input list is called `lines`, which suggests text lines and misleads anyone reading the method. Give the local a name that says what it holds, a sorted copy of the values. How the method computes the median must stay exactly the same.

`Median` copies the incoming `List<int>` into a local called `lines`, sorts it, and then branches on whether the count is odd or even. With an odd count it returns the middle element. With an even count it takes the two middle values with `GetRange(mid_index, 2)` and returns their average as a float. The name `lines` has nothing to do with what the list holds. It is probably left over from some other use of the code, and the reader has to stop and work out that it is simply a sorted copy. I'm renaming it to `sorted` because the only job of the copy is to be sorted without changing the caller's list.

This is a rename only, and it stays inside the method, so no callers are affected. Every use of the local has to change with it: the sort, the count checks, the indexing and `GetRange`. Nothing else changes, including the comment giving [1,3,5,8] → 4 and the empty-list behaviour. Any existing tests for odd and even counts should still pass unchanged, and I'd confirm that the caller's list remains unsorted afterwards.